The trace listener names in the uploader adapters are misspelled as "AgHubTraceListner" and "FTPTraceListner". Nearby comments also carry typos, such as "Headerls", "respons" and "ProccessAndUploadThread". These should be spelled correctly so the code reads cleanly and anyone searching for or referring to the listeners by name finds them.

The logging code looks up a named TextWriterTraceListener in Trace.Listeners. When the day's log file name changes, it removes the old listener by that name, closes it, adds a new one under the same name and then fetches it back by name. The name string appears in several places in each routine: the lookup, the Remove, the constructor and the final fetch. I have to correct every occurrence together. If one is missed, the lookup returns null, or the old listener is never removed and keeps writing to yesterday's file alongside the new one. Introducing a shared constant would prevent that drift, but I'm keeping the change to a pure spelling fix and correcting each literal in place.

The same fix is needed in the FTP adapter's "FTPTraceListner" handling. The comment typos there, and the "Headerls" comment in this file, get fixed as well. One edge case is that a long-running process has its listener registered under the old name. Probably nothing else refers to these names, but that still needs a grep across the project to confirm. A test should check that after a simulated day rollover exactly one listener exists under the corrected name and that the previous listener has been closed.